Equip slots in the inventory do not hold their rules when items are dragged around. Dragging from an armor slot onto a bag slot that holds a weapon can swap the weapon into that armor slot. Dropping an empty bag slot onto the Helmet slot can throw an exception. Every equip slot should only ever end up holding the kind of thing it is meant for, whichever way the drag goes.

The drop handler checks only the target. When the target is an equip slot of type Helmet, Chest, Pants or Boots, it rejects the drop if the dragged slot hasItem, and otherwise checks its armorType. An empty dragged slot gets past that check, and the handler then reads currentArmor.armorType, which probably has nothing behind it, so it throws. I'll change each of those four checks to reject when the source lacks hasArmor. That covers both the weapon case and the empty case.

The second gap is that a drop swaps contents, so an equip slot used as the drag source can receive whatever the target held. I'll add a check on the source. A Weapon slot refuses a target that hasArmor. Any other equip slot refuses a target that hasItem, or armor whose armorType differs from the source's equipType. An empty target stays allowed.

The inventory test should drag a weapon out to a bag and try to push it back into Boots. It should drag Boots onto a bag slot holding the gun and assert that neither slot changed. It should also drop an empty bag slot on Helmet and assert that no "Exception" line is logged.